The call that creates the agent connection builder inside CreateConnectionBuilder no longer resolves reliably: the bare name AgentConnectionBuilderExtensions is probably ambiguous or binds to the wrong type. It needs to bind to the FolderTreeSync helper so the client builds and creates connections as it did before.

CreateConnectionBuilder calls AgentConnectionBuilderExtensions.CreateAgentConnectionBuilder by its simple name. It passes the tree item, the connection type, the agents manager's DeploymentProvider and false, then stamps ExtensionConnectionId with the state's ExtensionConnectionGuid. C# looks up a simple type name through the enclosing namespaces of CalnoRix.ZalriVio.Client.InformationSources before it looks at the usings. So a same-named type nearer in scope, or two imported namespaces that both offer one, would shadow the intended class or make the call ambiguous. I think that is the likely cause here.

I could add a using alias, or call the method as an extension on TreeItem, but the extension form could still hit the same ambiguity. Writing global::FolderTreeSync.AgentConnectionBuilderExtensions is explicit, local, and cannot be captured by a nested namespace or type named FolderTreeSync. The arguments and the ExtensionConnectionId assignment stay as they are. Other unqualified uses of the name in this project still need a look. A test should check that the returned builder carries the state's ExtensionConnectionGuid, and the project must compile cleanly.